The order export report type codes (108, 117, 137) are loose int constants on a static class, so any int can stand in for a report type. They should become a real enum, and the report-task calls and the export test must keep writing and checking the same ReportType values.

Today ExportType is a static class of public const ints: ExportOrderLog 108, ExportOrderGoods 117, ExportOrderTimeGoods 137. The export plan methods pass these straight into AddReportTask as ints. The test compares ExportType.ExportOrderLog with (int)task.ReportType read from tbl_do_task_log. I am making ExportType an enum with the same numeric values so the type says what the value means. Enum members do not convert to int implicitly, so each AddReportTask call site needs an explicit (int) cast. I am leaving AddReportTask's int parameter as it is, because the stored column stays an int and this keeps the change small.

The test's Assert.Equal then has an enum on one side and an int on the other. That either fails type inference or compares boxed values that are never equal. So I cast the expected value to int too. The test should keep checking that the stored ReportType is 108 for the order-log export. Other places that use ExportType probably need the same cast, so I still need to search for them.